The controls test checks that slow walls slow the runner, but it does so by firing trigger messages at the "SlowLeft" wall of whatever straight tile it happens to find first. That tile may not be under the runner, and the runner may not be touching that wall at all. The test should show the slow-down happening where it really would. The runner steers to the right limit and meets the right wall of the tile it stands on. It leaves that wall when it steers away and meets the left wall at the other limit. Without this, the test can pass while the walls sit somewhere the runner never reaches.

Right now the test works in two separate halves. First it steers with the Horizontal axis and checks that the runner's local x reaches about Scenes.TileLimit, then -TileLimit, then the middle once tilt is masked. After that it picks the first STRAIGHT tile from LevelKit.Tiles() and sends OnTriggerEnter, OnTriggerStay and OnTriggerExit to that tile's "SlowLeft" part. The speed checks run against that message sequence: a drop of 5 on enter, a floor of 30 after repeated stays, and recovery after exit. None of that ties the wall to where the runner is, so the wall's placement in the scene setup is never checked. Scenes now documents the walls as sitting at the lane limits, and the test should hold the setup to that.

My plan is to merge the two halves. I'll add a small helper, Wall(side), that finds the tile under the runner with Scenes.TileUnder on the character's position and returns that tile's named part. Once the runner is steered to +TileLimit, I assert with LevelKit.Meet that AlienKit.CharacterCollider really overlaps "SlowRight". Only then do I send enter and the stays and check for speed - 5 and 30. I'm sending messages by hand rather than running physics because the other tests do the same: they gate each message on LevelKit.Meet, much as the new PowerUpTests Under helper and the PassCounters rewrite do. This keeps the runs deterministic and still ties every message to a real overlap.

At the left limit, the wall lookup runs again, because the runner has probably moved onto a later tile by then. I assert the runner no longer meets that tile's SlowRight. Then I send OnTriggerExit to the wall it originally entered, the collider I kept, since that is the one a physics world would report leaving. I also assert that it now meets SlowLeft. I don't send enter to SlowLeft, because the original test only checked one wall's slowing, and an extra enter would push the speed back down just before the recovery check.

The old explicit LevelKit.Step(120) before the recovery check goes away. Recovery now has the roughly 150 steps of steering back to the middle to happen in. The final check, that the speed is above speed - 1 and that Host.Errors is empty, stays as it is. The pc variable moves to the top of the test so it can be used during steering. One edge case: if the runner's x at the limit stops just short of the wall box, the Meet assert fails. That failure is exactly what this test is meant to catch.